After logout, the presentation view clears its navigation path, but the current presentation group stays on whatever group the previous user had open. The next user should start from the root group, not from the previous session's location.

In ProcessEvent, the first switch runs whether or not the view is visible. On LoginEvents.Logout it only calls ClearPath. That empties the path, but CurrentPresentationGroup still points at the group that was open before. So after the next login the view probably shows a group whose path is empty, which leaves the breadcrumb and the current group out of step. The fix is to set CurrentPresentationGroup to rootGroup straight after ClearPath, inside the always-run switch. That way it still happens when logout arrives while the view is hidden. Putting the reset in the second switch would drop it while hidden, so that is not an option.

I'll update the summary comment so it says logout also makes the root current. I still need to check whether the CurrentPresentationGroup setter has side effects, such as raising events or touching the path, that could conflict with ClearPath or misbehave while hidden. A test should pin down two things: after navigating into a subgroup, a Logout event leaves CurrentPresentationGroup equal to rootGroup and the path empty, and this holds both when the view is shown and when it is hidden.